The planar-embedding face type is still exposed as `I2ef`, and its members are `A2eI()` for the edge list and `Q2Md()` for the edge count. These names tell a reader nothing. Every orthogonal-layout routine that walks faces reads like a puzzle because of them. This covers the bend/angle flow network, the face balancing in D2bK, the turn assignment and the sequence-segment maps.

The face type, and how callers get a face's edges and edge count, should read plainly as what they are. Behaviour must stay exactly the same. Readability matters here because this code encodes subtle rules, such as the 4 − k supply and k + 4 outer-face demand, which are easy to misread.

Right now D2bK works with faces through the type `I2ef`. Each face is asked for its edges with `A2eI()`, and `.Count` or `.First` is read off the result. It is asked for its size with `Q2Md()`. Those calls carry real layout rules. In the flow network, an inner face with fewer than four edges gets 4 − count units of supply. An inner face with more than four edges drains count − 4. The outer face drains count + 4. In the balancing pass, faces of up to 30 edges are always processed. Faces with 4 or fewer edges, and the outer face, are skipped for balancing. None of this is hard, but with `A2eI().Count` sitting where "edge count" should be, it takes effort to confirm the code matches the comments.

The cause is only naming. The behaviour is fine. So the change I want is a rename of the face type to `Face`, with `GetEdges()` replacing `A2eI()` and `GetEdgeCount()` replacing `Q2Md()`. I want no change in semantics. I considered collapsing `face.A2eI().Count` into `GetEdgeCount()` at the same time, since the two probably agree. I'm not going to do it. Keeping `GetEdges().Count` where the code read the list count means each call site does exactly what it did before, and any question about whether the two counts match stays out of a rename. The same goes for `FindStartEdge`. It should still start from the first edge of the face and scan for an edge with the same face on both sides. Only the calls it uses change.

This can't be done in one file. `I2ef` is used across the project: the sibling flow-network builder in W3, the embedding code that picks the largest face and sets the outer face, `w2a4` with its `YList` of faces and `AssignTurns`, and the sequence-segment mappers keyed by face in the context data. Every declaration, generic argument, mapper returned by `CreateFaceMap`, and `GetData<IMapper<..., bool>>` key type has to move together. A mismatched generic on a context data lookup would likely fail at runtime rather than compile time, so I need to search carefully for any remaining `I2ef` mention, including in strings or reflection. I'll also check whether anything outside these classes implements the interface. If something does, it has to be renamed as well.

Edge cases are mostly about not shifting anything. The outer-face re-selection after `CalculateFaces` must still take the first edge of the old outer face before the faces are rebuilt, then set the outer face from that edge. The walk loops bounded by `GetEdgeCount() - 2` and `GetEdgeCount()` must keep exactly those bounds. Face equality (`face == embedding.GetOuterFace()`, `neighbor == face`) relies on reference identity, and a rename doesn't affect that. The `turnsByFace` dictionary lookup that returns null for missing keys depends on `Myk`'s behaviour, which stays the same.

One name collision is worth checking. If some other `Face` type is already reachable in these namespaces, the unqualified `Face` would become ambiguous. The embedding code spells it `W3.Face` in places, so I'll confirm that the plain name resolves correctly everywhere it's used.

For testing, the point is to pin down that the orthogonal results do not move. Over a few planar graphs, I'd record the network constraints per face: the supply and demand values, and the outer face at count + 4. I'd also record the angle and bend assignments and the final coordinates, then compare them before and after the rename. A small graph with a face of more than 30 edges and one with a bridge would exercise the time-limited path and the same-face-on-both-sides start edge.